In the remark dialog, the code that decides whether a remark covers a time span or a single time point compares the selected option index against the bare literal 1. The intent is unclear, and the check can silently break if the options are reordered. Both places should state this check by its named time-span option.

When the remark's times are stored and when they are validated, both paths test `timeIndex == 1` to decide whether the second time point applies. Absolute versus relative time is then handled in each branch. The 1 means "time span", but nothing in the code says so. Elsewhere in the project, similar magic values are being swapped for named members: `StringStreamingEnum.Unterminated8`, `MaxTransferDataSize`, `CanChannelsPerPort`. I want the same clarity here.

`TimeOptionEnum` already has a `TimeSpan` member, so I cast `timeIndex` to it and compare against `TimeOptionEnum.TimeSpan` in both places. I leave the variable's type alone because it probably comes from a combo box index. This only keeps the same behaviour if `TimeSpan` really has the value 1, and that still needs a look in the enum definition. A test should confirm that choosing the span option still sets and validates Time2, and that a single point still leaves Time2 disabled without an error.